Replacing an item in a panel's item collection with one whose key another item already uses throws, yet it still leaves the collection changed. The list holds the new item while the key lookup has lost the old one. A refused replacement should leave the collection exactly as it was.

Today SetItem removes the old item's key from _map and calls base.SetItem before it runs VerifyKeyNonExistance and VerifyItemDatasource. Removing the old key first is what lets an item be replaced by one with the same key. The cost is that a failing check throws after the list already holds the new item, and _map no longer has the old key. To fix this I move both checks ahead of any mutation. That means the same-key case has to be kept some other way, so I skip the key-existence check when item.Key equals this[index].Key. Another option is to remove the key, check, and put it back on failure, but that is clumsier and easy to get wrong.

The test builds items "A" and "B", then assigns a new "A" at index 1. It expects KeyAlreadyExistsException, which lives in Prism.Runtime.Base.Exceptions and so needs that using. After the throw, index 1 must still have key "B" and ContainsKey("B") must still be true, which shows the list and the map both stayed intact.